In the UPDATE builder for DOCUMENT_REF_WF, the flag that decides between "SET" and a comma is named `firstTime`. Its meaning is the opposite of its name: it is false before any column is written and true afterwards. Sibling domain classes do the same job with other names: `startSet`, `firstUpdateAttr` and `hasValue`. Anyone reading or changing these builders has to work out the logic again each time. I want one accurate name for this flag in all of them. The generated SQL and parameters must stay exactly the same.

Today the update routine appends "UPDATE DOCUMENT_REF_WF " and then checks DOCUMENT_ID, SOURCE_TYPE and CREATE_DATE in turn. A column is written only if it is in `_TableObjectSchema.Fields` and not listed in `DNUFields`. Each written column uses `firstTime ? "," : "SET"` as its prefix, adds its parameter, and then sets `firstTime = true`. The logic is correct, but the name reads backwards. A reader expects `firstTime` to be true on the first column, when in fact that is the one case where it is false. The comment above it has to explain this away. Other classes use `startSet`, `firstUpdateAttr` and `hasValue` for the same flag, which adds to the confusion.

The code suggests two other fixes. One is to invert the flag, starting it true and clearing it after each column, so that "first" is literally accurate. That would mean changing the ternary and the assignment in every block, in every class. In generated-looking repetitive code that is an easy place to slip. The other is to collect the assignments and join them. That restructures the builder for no functional gain. A plain rename to `columnWritten` keeps every condition and assignment identical and only makes the name say what the flag holds: whether a column has been written yet. I also reword the comment to match, and apply the same rename in the other update builders so that they all read alike.

Because nothing but the identifier changes, behaviour cannot drift. A test should pin the exact SQL text and parameter order in three cases. First, with all columns updatable, it should give "SET DOCUMENT_ID = …, SOURCE_TYPE = …, CREATE_DATE = …". Second, with DOCUMENT_ID in `DNUFields`, SOURCE_TYPE should take the "SET" prefix. Third, with only CREATE_DATE left, there should be a single SET. The case where every column is excluded is not touched by this rename and would need its own look.